A character driven by a CharacterController does nothing useful when FreeMovement is off: it stays where it is instead of walking, it never falls, and it cannot jump, so there is no grounded mode. When FreeMovement is off it should walk at its speed on the ground plane, fall under gravity when nothing is below it, jump with the jump key and land again. It should fire the jump and start-falling events once each per jump. Two related gaps also need closing. The key that triggers rotation toward a target object should follow the player's rebinding in the options registry, as the other rotation keys already do. Flipping while turning up and down should mirror the Y scale, the way left-right flipping mirrors X.

Today the CharacterController branch of the movement update builds MoveDirection only inside the FreeMovement block. That block covers creating the direction from input, turning it into Self or Object space, scaling by CHAR_Speed and zeroing one axis for Dimension2D. Move is still called when FreeMovement is off, but MoveDirection then holds whatever it last had, which for a fresh component is zero. That is why the existing test expects the non-free controller to stay at the origin after a second of W and D. Nothing in this path applies gravity or reads the jump, so a non-free controller is effectively dead.

I want MoveDirection itself to carry the vertical speed from frame to frame, not a separate velocity field. Before rebuilding the direction I save MoveDirection.y as the vertical speed. I then take the fresh input direction and record whether it asked to go up; that is the jump. When FreeMovement is off I zero its y so the input only moves the controller sideways. The Self/Object transform and the Dimension2D lock now run for both modes, and the rest of the non-free path rebuilds the vertical part. It takes the saved speed, adds gravity, sets the jump force when grounded and jumping, and resets the speed on the ground. FreeMovement keeps its current behaviour of flying along the input direction.

The edge cases are about the events and the ground. A controller resting on a floor is pulled down by gravity every frame, so "vertical speed below zero" alone would fire Event_OnStartFalling constantly. I plan a Falling flag so the event fires once, when the character starts descending in the air, and clears on landing. Event_OnJump should fire only on a grounded jump, not each frame the key is held. One thing still needs a look: with Self mode on a pitched source, TransformDirection of a y-zeroed vector can gain a vertical part. I should check whether that matters for a grounded walker.

Two smaller pieces go with this. First, the options-registry step already resolves keys for the other rotation types. For TargetObject with KeyFromOptionsRegistry set, it should likewise parse KeyToRotateFromOptionsRegistry, a prefs key and a binding name joined by '='. It then looks the binding up through EssKIT_Options.Action__OPTIONS_GetKey and replaces the setting with the resolved key when one is found. Second, the flip option for up-down turning has to mirror localScale.y the way left-right mirrors x. I still need to check what it does today.

For tests, the airborne non-free controller from the existing case should now end at about (5, -10.2, 5) after one second with gravity 20. That figure probably comes from adding gravity to the speed before each 0.02 s move. The rotation test gains a tilt turner whose Y scale goes to -1 on D and back to 1 on A. The registry test adds "MouseHold=mouse 1" to the saved settings and a TargetObject mover with RotateAfterKeyClick. Holding Mouse1 should leave its forward at Vector3.left, and moving the target without the key held should leave it unchanged.

A new grounded test puts a controller one unit above a box floor and checks it settles at Vector3.up. It then taps Space. With jump force 8 and gravity 20 the top is 1.6 up after 0.4 s, so after 0.3 s more of running the height is above 2.4 with one jump and no fall. After another second it has landed back at Vector3.up with exactly one jump and one fall counted.